When a folder is moved or renamed and a path under it has the folder's name repeated further along, as in "grupo1\grupo1\sinal.aqd", that later occurrence is dropped. The stored paths then stop matching the tree and the files on disk, and the moved signal file is lost from the project. Only the leading occurrence should be replaced, and the rest of the path should stay as it is.

In this file, each entry's Caminho gets a trailing backslash if it lacks one and is then split on CaminhoAntigo with no limit. The split cuts the path at every occurrence of the old text, so a path like "A\A\" falls into three pieces, and joining the later pieces drops the inner "A". The same happens to CaminhoNode in the memory code, where a comment even says that repeated occurrences are dropped. The fix is to pass a count of 2 to Split in both places. The path then breaks only at the first match and keeps the rest whole. I prefer this to checking StartsWith and taking a substring, because the code after the split can stay as it is.

I also need to check the edge case where the path equals CaminhoAntigo, which the trailing separator handles: it should still give two pieces. The test should create grupo1\grupo1, move grupo1 into alvo, and then confirm that alvo\grupo1\grupo1\sinal.aqd exists on disk, appears in the tree, is still in memory, and loads again after the project is reopened.